The guard award panel's contents are checked in the wrong place. The rank board tests click the nation guard board's award button and check its rank rewards, but that panel belongs with the other award panels in the events tests. The events test today only checks that the guard award opens and closes. It should also check the rewards it lists. The rank tests should keep to filling the board's list, so each test covers a single feature.

The events test already walks to the rankings, waits for RankPanel/AwardBtn on the nation guard board, clicks it and sees GuardRankAwardPanel open and close. The rank test clicks tab6, waits for the server's s:nation_guard_rank, and asserts on the reward rows. It expects a first row with reward1/Num "5000", a second row whose rank reads "4-20", and no third row. I'll move those checks into the events test between the open and the close, and drop them from the rank test along with the sentence in its header comment about the award button. The events file's header comment gains a note on what the panel lists: the rank rewards of nation_guard_rank_reward for the role's level, one row per rank range.

In the events test I wait for the server's nation_guard_rank query before checking rows. Then I wait until grid row "1" is shown, because the rows fill after the server answers. The Awards path prefix becomes a local constant. The label reads go through the file's Text helper instead of the longer GetComponent<UILabel> chain used in the rank test. The check that row "2" is absent pins the row count, so a stray extra reward row would fail the test. The rank test still closes RankPanel itself, so its ending needs no change.